The part-drawing code is hard to read and review. In the methods that draw screw threads, two locals named `lmax` and `lmin` actually hold the Y where the thread stops and the spacing between crests. They also share their names with the unrelated size-table values set later in the same file. Literals are cluttered too: integers are wrapped in needless `(float)` casts, and some constants appear as long double expansions such as `6.400000095367432`. I want names and literals that say what they mean. Every drawing must stay pixel-for-pixel identical.

The thread routines each compute two floats before looping over crests. In the first one, `lmax` is `pointFx0y0.Y - (Length - Depth) * 0.82` and `lmin` is `0.2 * Diameter * 0.82`. The loop adds `lmin` to `pointFxxyy.Y` while it stays at or below `lmax + 2 * lmin`, and calls `DrawRadiusArc` for each crest. The later thread loops follow the same pattern. One steps by `-0.163 * Diameter` downward while Y is at or above its bound, then draws a final crest exactly on that bound. The rear view steps by `+0.163 * Diameter` upward. In none of them is `lmax` a maximum or `lmin` a minimum. One is the boundary where the thread ends, and the other is a signed step. The names also clash with the `lmax`/`lmin` assigned in the switch on diameter further down, where they really are size values. A reader scanning for `lmax` gets both meanings.

I will rename them to `threadEnd` and `crestStep` in every thread method. I will also update the explanatory comments, which spell out the loop bounds in those terms, including the worked example: Diameter 10 and Length 30 give a step of 1.64, a start of -21.73 and an end of -4.1. I am deliberately leaving the switch's `lmax`/`lmin` alone. Those names fit there, and they are probably referenced by other code that sizes the part, so renaming them would spread the change and needs a separate look. Each renamed pair is declared locally inside its own method, so renaming one cannot affect another.

The second problem is literal noise. `pointFXY.Y = (float)(0)`, `lmax = (float)12` and `s1 = (float)2` all assign integer literals to float targets. The implicit int-to-float conversion gives exactly the same value, so the cast only adds clutter. I will drop it for whole numbers only. Fractional ones such as `(float)0.85` or `(float)4.2` are a different matter, and I won't touch them in this pass. The constant `arcEnd = 6.400000095367432` is just `6.4f` widened to double. Writing `6.4f` and letting the compiler widen it yields the identical double bit pattern, while reading as the intended 6.4. The other drawing files in the same cleanup get the same treatment: `0.6150000095367432` becomes `0.615f`, `1.7899999618530273` becomes `1.79f`, and so on. I am rewriting only values whose long form is exactly a float's double expansion. Replacing them with the double literal `6.4` would shift the arc end slightly, and the aim is zero visual change.

For the edge cases, the loop bounds stay as they are, including `<=` versus `>=` and the `+ 2 * crestStep` margin. The comment stays that a Length of `0.3 * Diameter` or less puts `threadEnd` above the start so no crest is drawn. The arcStart/arcEnd assignments around each loop stay put, as does the note that `arcEnd` keeps `2 * 3.14` in the rear-view loop. The float accumulation in `pointFxxyy.Y += crestStep` is unchanged, so the count of crests (about 13 in the example) cannot drift.

Beyond the renames and literal forms, nothing else in the file needs to change. Comments that cite specific line positions may be slightly off afterwards. That is worth a glance, but it does not affect behaviour.

A test should render each affected part, both thread views and the washer and spring parts in the companion files, at several diameters and lengths. That should include a Length at or below `0.3 * Diameter` and the sizes from the switch table. The output bitmaps should compare equal byte-for-byte with renders from the current code. A unit check that `(double)6.4f == 6.400000095367432`, and likewise for the other rewritten constants, pins down the numeric equivalence directly.